The paging loaders for user feedback and for host and guest offers keep the ids already on screen in variables named "unexpected…". The name hides that these lists are the ids the server should skip, and it misleads anyone reading the pagination code. Rename them so the purpose is plain.

In the feedback loader, the ids already in Items are collected into unexpectedIds and passed to GetUserFeedback. The comment above explains that the server excludes these ids, so repeated calls return the next unseen ratings. The offer loaders do the same thing with unexpectedOffers for GetNextPageOfferDtoAsHost and GetNextPageOfferDtoAsGuest. The word "unexpected" suggests an error or surprise. What the list actually holds is the exclusion set that serves as the page cursor. I'm renaming these to exceptIds and exceptOfferIds to match the "except" meaning the comments describe.

This is a local rename only. The calls, arguments and response handling stay the same, so behaviour doesn't change and no new test is needed beyond confirming the build and that paging still returns unseen items. The HiClient method parameters may use similar naming and probably deserve a look for consistency.